In survival mode a player who holds rerolls has no way to spend one on the pending reward hand. The hand they're offered should be replaceable with a fresh, different three-card hand at the cost of one reroll. If the reroll can't do that, it shouldn't be used up, and the hand shouldn't change.

SurvivalProgress already tracks Rerolls, Pending, Choices, Hands, Offers and LastOffered. Redeal(pool) calls DealCore with the redeal flag. Per the doc comment on the next method, dealing does nothing while a hand is still shown, so Choices must be cleared first. With fewer than three distinct candidates, no hand is set. Redeal alone can therefore leave Choices empty, or hand back the same set. It also updates the offer bookkeeping, probably counts in Offers and LastOffered plus Hands. That makes a bare Redeal unsafe to expose as a reroll.

I'll snapshot Choices and Hands, and copy the Offers and LastOffered dictionaries. Then I clear Choices and redeal. I accept only if exactly three cards come back and they differ from the old hand as a set, so I compare in sorted order. Only then does Rerolls drop. Otherwise I restore everything and return false. I refuse up front when Rerolls <= 0 or Pending <= 0. The callers that trigger a reroll from the UI still need a look. Tests should pin down that a reroll is refused with zero rerolls or nothing pending. A pool too small for a new hand should leave every field unchanged, and a success should cost exactly one reroll.